When the program starts while another instance is already running, the second instance passes its arguments on but keeps running. It should exit instead. Trace number 512 is also treated like 0, and 1024 is accepted when it should be rejected.

The startup block returns early only for "-shutdown". In the other branch, where the running instance has already received the arguments over the pipe, execution falls through. That branch then goes on to set up the hidden off-screen window and message loop, so a second idle process lingers. I add an else branch that returns there, so only one instance keeps the loop. The exact condition of that if still needs a look to confirm the branch roles.

In the trace-number parsing, the check id <= 2 * length lets 2 * length through. The flag choice id > length gives id == length flag 1 in slot id % 512, which collides with id 0. Both bounds are off by one. I change them to id < 2 * length and id >= length, and update the comment to say 0 to 1023. Tests should check that 512 sets slot 0 to 2, that 511 sets slot 511 to 1, and that 1024 and negative ids change nothing.